The zip helper in wr_Lib1.Zip hardcodes a backslash as the path separator. On platforms where the separator is a forward slash, file names are not split correctly, and extracted entries end up under wrongly named directories. Extraction and file-name handling should use the host platform's separator so the library behaves correctly off Windows.

Today the method that takes cFileName splits it on '\\' and treats the last piece as the bare file name, then splits that on '.' to get the extension. With a forward-slash path there is no backslash, so aFName holds the whole path and cFile is the full path rather than the file name. The extraction loop has the same flaw. It joins fileUnzipPath and Path.GetDirectoryName(entryt.getName()) with a literal @"\", both when calling Directory.CreateDirectory and when building the path for the java.io.FileOutputStream. Off Windows that produces a single name containing a backslash instead of a nested directory.

The smallest consistent fix is to swap both the split character and the literal for Path.DirectorySeparatorChar. That keeps the existing concatenation and the Path.Combine call intact. Rewriting everything around Path.Combine or Path.GetFileName would be cleaner, but it would change more behaviour than this needs. One edge case remains. Splitting on a single separator still ignores Path.AltDirectorySeparatorChar, so a Windows path written with forward slashes behaves as before. A test should extract an archive with nested entries on each platform and check the directory tree and the file name that was picked out.